Driving the tool through the remote ATE interface has gaps. After a client runs tests and saves the project, asking for a new project without discarding is still refused, as if the saved results would be lost. A client also cannot choose the primary run event, so a repeated run cannot be told to stop once, say, a test passes, as the Run Tests tab allows through the "RunEvent" setting. A bad SCPI query passes without complaint instead of reporting the scope's error. These gaps make scripted, unattended runs fragile, and the remote tests should cover each case.

Today the project round-trip test never runs a test. It calls NewProject(true), so it never checks the refusal that protects results. That refusal, mAssertDiscard, looks at mEngine.ResultsExist, which stays true after a save. So NewProject(false) fails right after SaveProjectCustom, which is wrong. I want the check to ask whether the results are unsaved. The project manager can keep a saved flag: it becomes true when the project is written or opened, and false again on the engine's ResultsChanged. The window then exposes ResultsUnsaved to the remote layer. Clearing the results on save would also satisfy the check, but it throws away what the user wants to keep. In the test I will select test 1 and run it first, then save, then call NewProject(false) and expect no exception.

For the run event, GetConfig and SetConfig only know RunMgr's "RunRep_..."/"RunEvent_..." names and configuration variables. I will add a special "RunEvent" name. Reading it returns the first event definition's name. Setting it activates that event the way the Run Tests tab does, and an unknown name fails with "Run event 'Sometimes' does not exist". The new test sets up three repeated runs with action Stop, StoreMode Last and event Pass, then counts exactly one "1,Level," line in the CSV results. It then checks the error text and sets RunEventAction back to None, so later tests run with no event action.

For SCPI, the error-queue check sits inside CheckOutput, so probably only commands consult it. I will move it into its own CheckErrors method so the query path can call it too. The test expects "error(s) from scope after ':NOSUCH?': -113". It also sets :TIMebase:SCALe back to 1E-6 after the deliberately bad command, so the scope is left in a usable state.